Today each session's logged-in logic creates its own VPN device the first time it builds the site status provider. When a user has several profiles signed in at once, or signs out and back in, the program can end up with more than one proxy VPN device, and it has no single device it can manage centrally. The VPN device should belong to the program as a whole. It should be created once at startup and shared by every session's VPN driver, so that all sessions route through the same device and its lifetime no longer depends on any one session.

Right now ConnectedLogicFactory keeps a nullable _vpnDevice field. CreateSiteStatusProviderAsync fills it lazily through ProxyVpnDevice.CreateAsync, and CreateVpnDriverLogic later hands it to VpnDriverLogic with a null-forgiving operator. So every session gets its own device, created as a side effect of building the status provider. The call order matters too. Calling CreateVpnDriverLogic before CreateSiteStatusProviderAsync would pass null. Because each factory belongs to one session, two sessions mean two devices.

I'll have the factory take an IVpnDevice through its primary constructor and drop the field, the lazy creation and the Shared.Proxy import. CreateVpnDriverLogic then passes the injected device directly, which also removes the ordering hazard. The device is only built at the top. The new ClientComposition takes a ProxyVpnDevice and passes it to SessionLogicFactory, which gives the same instance to every ConnectedLogicFactory it makes. I could give CreateSiteStatusProviderAsync a synchronous signature now that nothing in it awaits. Instead I'll keep the Task return and use Task.FromResult, so session code that awaits it doesn't need to change. The class summary should say the device is the program's one device rather than one per session.

What else to look at: everything that constructs ConnectedLogicFactory now needs the extra argument. Disposal of the device also has to move out of session teardown, if any session disposed it, so one session's sign-out doesn't close the device for the others. That still needs a check. A test should construct two session factories over one fake IVpnDevice and assert that both VpnDriverLogic instances receive that same object. It should also assert that CreateSiteStatusProviderAsync no longer creates a device.